The room-creation code in NetworkManager is hard to read. Each room-creation method builds a local string array called just `array` that holds the room property keys shown in the lobby for matchmaking. Nothing about that name says what the list is for, so every time someone touches matchmaking they have to re-derive it. There is also some leftover noise, such as a fully qualified return type and a pointless integer cast. I'd like this tidied so the intent is obvious from the names. Room creation, matchmaking and map selection must behave exactly as they do now.

Several methods create rooms: the general room-creation path with its ranked and non-ranked branches, CreatePrivateTestRoom, CreatePrivateRetoRoom, and the replay path that logs "REPETIR PARTIDA". Each one declares a local string array named `array`. Except in CreatePrivateRetoRoom, it picks the contents from `customGameProperties["Tipo"]`, for example {"Map","Tipo","Ranked"} for type 0, and passes it as the last argument to PhotonNetwork.CreateRoom. A comment already explains that this list selects which room properties appear in the lobby, but the variable name carries none of that meaning.

I'll rename the local to `propiedadesLobby` in every room-creation method. The rest of the file uses Spanish identifiers (`mapa`, `mapaElegido`, `Conectar`), so this name fits. I'll also update the existing comment so it refers to the variable by its new name. I considered promoting the key lists to shared static fields, since several branches repeat the same arrays. I'm not doing that. The ranked branch writes into the array in place, setting index 0 to "Ranked" and index 1 to "Tipo". A shared static array would then be mutated across calls and change behaviour. Keeping the arrays as fresh locals avoids that risk.

Two smaller clean-ups belong here too. In the join path, `mapa` comes from `int.Parse`, so it is already an int, and `(int)mapa-1` casts only `mapa` before subtracting. Dropping the cast gives the same stored value, `mapa-1`. The coroutine Conectar returns `System.Collections.IEnumerator`, and I'll shorten that to `IEnumerator`. That only compiles if `System.Collections` is imported in this file, so I need to check the using directives and add one if it is missing. Importing only `System.Collections.Generic` is not enough, because the non-generic `IEnumerator` would not resolve. The file already uses `TimeSpan` and `DateTime` unqualified, so `System` is probably imported, but `System.Collections` still needs a look.

The edge cases are about not changing behaviour. The ranked branch overwrites the first two slots of whatever array the Tipo check produced. That array may have three or four entries depending on the type, and I'll keep that logic exactly as it is rather than reshape it during a rename. The private test room passes open and visible as false with a max of 1 player. The reto room and the replay path's reto case also create closed rooms. All of these arguments stay untouched, and only the name of the last argument changes. I also need to be sure no declaration is missed. The name is local in each method, so a leftover `array` reference in any method would fail to compile rather than silently misbehave.

Beyond this file, nothing should need to change. `propiedadesLobby` is a local, and the signature of Conectar is unchanged apart from how its return type is spelled. Callers that start it with StartCoroutine are unaffected. Other scripts that reference `customGameProperties` or `uniqueRoomId` see no difference.

For testing, the point to pin down is that the arguments reaching CreateRoom are identical before and after. That means checking, for each Tipo value (0, 3, and the default friends case) and for the ranked branch, that the lobby key list and the open, visible and max-player arguments match. The join path should still store `mapa-1` under "Map" and load level `mapa`. A quick play-through of connecting, creating a ranked room and joining it would confirm that the coroutine still yields correctly and the map is picked from the room name as before.